When character preview models are built for the selection list, the cloned model still briefly carries its Player component. Because removal waits until the end of the frame, that gameplay logic can run on a display-only copy and cause side effects. Preview copies should be inert from the moment they exist.

Right now the preview builder deactivates c.Model, instantiates a copy under CharacterHolder.instance, and calls Destroy on the copy's Player component. Then it sets the Rigidbody to kinematic, or gathers the SkinnedMeshRenderers, and reactivates the copy with SetActive(true). Destroy is deferred to the end of the frame. So when the copy is activated in the same frame, the Player component is probably still attached, and its OnEnable and maybe Start can run. That could register a second player, grab input, or touch shared singletons.

Using DestroyImmediate removes the component before the copy is ever enabled. I'm keeping the existing deactivate-then-instantiate pattern and fixing only the timing. Stripping Player from the prefab isn't an option because c.Model is the real character. I need to check whether other components on the model require Player. DestroyImmediate on an instance, not an asset, is fine at runtime. A test should confirm that no Player callbacks fire for preview copies.